Today, earning or paying currency through the money controller resolves as soon as the local wallet changes. The provider call runs on its own, so a caller never learns whether the backend accepted the transaction. When the backend is unreachable or refuses, the local balance still shows the credit or deduction. Earn and Pay should only succeed once the provider confirms. On failure they should reject, with the wallet left as it was.

Right now Earn runs MockEarning and then fires `_providers[currency].Earn(earnData)` without returning it. It returns the local walletView at once. Pay works the same way with the provider's Pay. When the provider confirms, SetWalletBalance overwrites the balance. A rejection goes nowhere, and the optimistic local change stays. I want both methods to chain on the provider promise and resolve with the result of SetWalletBalance, so callers get the confirmed wallet.

For failure, I don't want the wallet rebuilt from some stored snapshot. Concurrent transactions could have changed it in the meantime. Instead I reverse only this transaction's delta. For Earn that means MockEarning with -amount, and for Pay it means MockEarning with +amount. Then I pass the original error on as a rejection, so the caller sees the real cause rather than something from the rollback. One open question is whether MockEarning with a negative amount can ever be refused, for example if a local balance check exists there. That needs a look, since a failed reversal would replace the original error.

The comments should say that the promise now waits for the provider. A test should point the backend settings at an address where nothing listens. It should then assert that both Earn and Pay throw, and that the COINS balance stays at its earlier value.